In the Forms pages, the unqualified `Platform.Current` can resolve to the wrong `Platform` once another symbol of that name is in scope. That blocks building and testing the Forms layer. Every Forms page should reliably reach the app's own platform services for navigation, dialogs and URLs.

Right now this page reaches the back-navigation in `OnActivityDeleted` and the delete confirmation dialog through a bare `Platform.Current`. That name is looked up from inside `Dorbefen.Forms`. So it depends on nothing closer in scope being called `Platform`. If a `Platform` namespace or type becomes visible there, the call probably stops compiling or binds to something else. The `using XLabs.Platform.Services` directive appears to add nothing the page still uses. I want Forms code to run against the app's own platform under test, so I write `Dorbefen.Platform.Current` in full. A using-alias named `Platform` would be shorter, but it could clash with the same name I am trying to avoid. The full name says plainly which type is meant.

The same bare reference appears across the other Forms pages and views: the list delete dialog, the URL-opening commands, `NavigatedFrom` subscribe and unsubscribe, and the tracker action sheet. All of them need the same treatment, and the leftover XLabs using goes wherever it is dead. A test should start the app, open each page through the navigation service, check the page type and `CurrentPageKey`, and go back to `ActivityListPage`.